In the legacy materials screen, confirming a batch selection rewrites the material's batch lines, but the material's bin locations are not updated to match. A batch that comes from a bin (for example B1 in BIN1, now picked with quantity 2) should leave the material carrying that bin with the new quantity. Today the bin information from the pick is lost, so later booking steps see stale bin data. I want bin locations to follow the picked batches. I also want tests around the legacy batch and serial pickers and the forced-entry Done check, which currently have little coverage.

The batch picker's processing path already does most of the work. When the user confirms, the picked items are turned back into PDCSerialBatch lines on SerialBatchPickerCurrentMaterial. The same method then loops over the picks and builds a local pdcBinLocations list, adding pdcBinLocation entries to it. After the loop the method simply ends. The list is never stored on the material, so the material's BinLocations keeps whatever it held before the pick.

The fix is to assign that list to SerialBatchPickerCurrentMaterial.BinLocations once the loop finishes. I thought about merging the new entries into the existing BinLocations, but the batch lines are replaced wholesale and not merged. Bin data that matches the new lines should be replaced the same way, or a re-pick would leave behind bins the user no longer draws from. Recomputing the bins somewhere later, in booking, would also spread the logic around when the list has just been built here. So a single assignment at the end of the method fits best.

The edge case that matters is a batch without a bin. In the scenario I want to pin down, B1 carries BinLocation 11 / BIN1 and B2 has none. After the pick the batch lines should read B1|2|BIN1 and B2|2| with an empty bin name. The material's bin locations should contain only BIN1 with quantity 2 and location 11. That suggests the loop skips lines without a bin, or keys entries by bin. That needs a look so the test matches the real rule and does not assume one.

The test file gets several cases, since the legacy pickers have little coverage. For batches, the picker should open prefilled from existing lines: B1 at 1, B2 at 0. It should accept a scanned number and select it, and it should add and overwrite quantities. For validation I use a theory over PDCOverbookingPermission and the picked amount, with Material("B").Quantity set to 4. Picking 3 gives SerialBatchQuantityError. Picking 5 gives QuantityExceedsBookedQuantity. Picking 6 gives BookedQuantityExceedsAvailableQuantity for B1. The last two are each an error that keeps the screen open when the permission is 0, and a warning that closes it and writes one line when the permission is 1. The same test checks that adding a quantity before selecting a batch reports YouShouldPickABatchNumberFirst. It also checks that an unknown scan such as B9 reports NoBatchNumberFoundForNumber.

For serials, scanning SN1 and then sn1 should not create a duplicate, which probably means a case-insensitive match. An unknown SN3 reports NoSerialNumberFoundForNumber. Confirming with too few serials gives SerialBatchQuantityError. After SN2 the result is two lines with quantity 1 and IsSerial true. Reopening the picker, deleting the first serial and lowering the quantity to 1 leaves only SN2.

Finally, with PDCForceEnterMaterialSerialBatchQuantities and PDCPreFillPlannedMaterialQuantities switched on, Done should be refused in both the legacy and the advanced materials screen. The refusal shows SerialBatchQuantityError for S and does not open the job confirmation screen while the serial material lacks its numbers. Once SN1 and SN2 are added, Done goes through. Running that case for both screens keeps their behaviour from drifting apart. Beyond the one assignment, no production code should need to change. The rest is test coverage of behaviour I expect already exists. If any of those cases fails, I will treat it as a separate finding and not bend the test.